The SmartBinder code needs easy ways to turn loosely typed values into numbers and flags. Examples are registry values, cell contents and attribute values such as a letter's private and no-delete markers. Callers should be able to pass any object. Missing or unparsable values should quietly give 0 or false. A version string like "16.0" should read as 16 whatever the machine's culture.

The utility class already has text-based conversions, ToInt and ToBool taking strings, plus Util.GetSubStrByIndex. New code such as the letter save dialog reads values straight from GetAttrValue, and registry values also come back as objects. Every caller would have to call Convert.ToString first. So I am adding object overloads of ToInt and ToBool that convert with Convert.ToString, which turns null into an empty string, and then hand off to the existing string versions. Their null handling then stays in one place. I still need to check that the string versions really give 0 and false for empty input.

For doubles there is no existing helper. I am writing ToDouble with TryParse, using NumberStyles.Float and the invariant culture for both the ToString and the parse. That way "16.0" reads as 16 even on a comma-decimal locale, and junk gives 0. I am also adding a GetSubStrByIndex extension that simply forwards to Util, so string calls chain.

Tests should cover null, empty, garbage, "16.0" under a German culture, and a boxed bool or int.